When an asynchronous JSON post fails, for example because the server answers 404 or refuses the request, the error is thrown from a background callback with nothing to catch it. Nothing useful is recorded and the whole process can be brought down. The request stream and the response are also never closed. A failed post should instead leave a log entry of the form "Error - Post Query <url> : <message>", leave JsonResponse unset, and let the process keep running. Streams and responses should be released whether the post succeeds or fails.

Today GetRequestStreamCallback ends the request stream, writes the UTF-8 bytes of JsonContent, flushes, and starts BeginGetResponse. It has no error handling at all, and the stream is never disposed. GetResponsetStreamCallback does have a try/catch, but the catch only does `throw ex`. That rethrows on a thread-pool callback thread where no caller is waiting, so an unhandled exception there can probably end the process. It also loses the original stack trace. The HttpWebResponse is never disposed either, which can probably hold the connection open.

I will wrap both callbacks in try/catch and write the failure through Log.WriteLog as "Error - Post Query " + Url + " : " + ex.Message. Both handlers use the same prefix, so a caller sees one shape of failure. I am not rethrowing or adding a completion event. The class already exposes its result only through JsonResponse, which callers poll, so leaving it null on failure is the signal. In the request callback, the postStream goes in a using block that ends before BeginGetResponse, because the body must be finished before the response is asked for. In the response callback, the HttpWebResponse goes in a using block. Disposing the response closes its stream, which the StreamReader reads, so the reader does not need its own using. A 404 surfaces as a WebException from EndGetResponse, and the message should then be "The remote server returned an error: (404) Not Found."

A test should post to a route that does not exist and poll the log file from Log.GetLogFileName until the URL appears. It should then assert the exact logged line and that JsonResponse stays null. The existing async success case should still deserialize its response.